When a player opens chat and closes it again without typing anything, a chat bubble still pops up over their head. Empty chat should send nothing and show no bubble, while real messages keep appearing over the sender's head as before.

On submit, the code only guards the NetworkManager.SendToServer call with the non-empty check. DisableTyping, the click sound and ServerSendMessage all still run. ServerSendMessage is a ServerRpc with RunLocally, so an empty message probably still reaches the popup path and opens the bubble. A non-empty message also goes out twice, once through the raw SendToServer broadcast and once through the RPC. I'll drop the raw send and put the emptiness check on ServerSendMessage, so the RPC is the only route. DisableTyping and the sound still run on every submit, so closing an empty chat still tidies up the input.

While I'm here, opening chat calls ActivateInputField and Select before the field's gameObject is active. Those calls probably do nothing on an inactive object, so I'll activate the object first.

A test should have the second player tap enter twice with nothing typed and assert that the bubble stays hidden. Then typing a message should show the bubble with the filtered text.